In the member user account manager, several local variables have names that say nothing about what they hold. `dlist`, `dlits` and `jar` are vague, and the grid builder is called `model` even though `model` elsewhere in the class means the `MemberUsersAccount` being saved. This makes the grid setup, the property scan and the `Insert`/`Update` validation chains harder to read and review. I'd like these locals renamed so each name says what it holds. Behaviour must not change: same grid columns, buttons and searches, same result codes and messages.

The list-grid method loads the control list once into `dlist` so each row's `DoNetControl` enum can be turned into display text through `GetStringValue`. It then builds a grid with `SimpleGrid` into a local called `model` and attaches columns, permission-gated buttons and searches to it before returning it. Further down, a reflection call over `MemberUsers` public instance properties stores its result in `dlits`. `Insert` and `Update` both hold their `ResultModel` in `jar`. Each of those methods starts with it, lets `GetFormValidator(webId, "1").Check(model)` replace it, resets the command with `Set(Command)`, and then runs through the regex-error, compare-error, site-existence and duplicate-name checks.

Nothing here is broken. The problem is readability. `model` is the worst case, because in `Insert` and `Update` that name is the parameter holding the account being saved, and in the grid method it holds a grid builder. A reader moving between the methods has to keep working out which meaning applies. `dlits` is unclear, and it is easy to confuse with `dlist`. `jar` gives no hint that it is the outcome returned to the caller. Related files are being tidied the same way, for example `m` becoming `result` or `config`, and `num`/`num2` becoming success and error counts, so this class should follow the same vocabulary.

I'll use `controlList` for the control lookup, `grid` for the builder, `properties` for the reflected `PropertyInfo` array and `result` for the `ResultModel`. `result` matches the name the sibling managers are moving to, which keeps the API-facing methods consistent across the project. I'm keeping the changes to local names only. I won't restructure the duplicated validation code in `Insert` and `Update` or pull the checks into a helper. That would be tempting, but it mixes a behavioural refactor into what should be a no-risk rename, and the error codes differ between the two methods anyway (10000-series against 20000-series, with 1007 shared).

Some spots need care. `controlList` is captured inside the lambda passed to `GridServiceFun.Creat` for the "控件" column, so the reference inside the closure must be renamed too, or the build breaks. Every chained call on the grid has to move to `grid`: the Edit column button, the Add and debug-only Copy buttons, Delete, the three searches, and the final return. I also need to check that none of the new names shadow or collide with anything already in scope. That means a field or property named `grid` or `properties` on the manager, and any other `result` inside `Insert`/`Update`. The existing `getmodel`, `item` and `oldType` locals stay as they are.

Apart from the renames, nothing moves. The column definitions, widths and alignments stay the same. The permission checks through `AdminHelper.CheckMenus` and the `isDeBug` guard on the Copy button stay the same. The lower-case comparison against `UnIncludeColumns` and every `Set` call with its code and message stay the same. The comments that mention the result being reset after validation still read correctly with the new name, so they don't need rewording.

A test should pin down that behaviour is identical. The grid returned for an administrator should have the same columns, buttons and searches as before, and the control column should still map enum values to display text. `Insert` and `Update` should return the same codes for each path: null model, validator failure, missing regex error text, missing compare error text, missing site, duplicate name, not found, and success or failure after persistence. A successful `Insert` should still carry `model` as its payload, and a successful `Update` should still carry `getmodel`.